The library should start its IPC server process itself and confirm the connection, without relying on direct calls into kernel32 or on hard-coded backslash paths. Today startup assumes a Windows-only environment, and closing a library instance whose IPC channel was never set up can fail. This blocks automated tests that create several library instances in one process. Wanted: the library launches the server with its own client name and waits until it answers, or else reports a clear server-start error. Shutdown must work whether or not the connection was ever set up.

The timing helpers are currently P/Invoke declarations of QueryPerformanceCounter and QueryPerformanceFrequency from kernel32.dll. They tie the library to Windows for no real gain. I'll keep both signatures so no caller has to change, but back them with Stopwatch.GetTimestamp and Stopwatch.Frequency, and always return true. The shutdown path calls ChannelServices.UnregisterChannel(ipcChannel) unconditionally and catches only RemotingException. When no channel was ever created, ipcChannel is null, and that call probably fails with something other than a RemotingException. I'll guard it with a null check.

For startup I need a routine that registers an IpcChannel under clientname and marshals this object under that name, because the server calls back on the client's channel. I'll do that only when ipcChannel is still null, so a second start attempt doesn't register the same channel twice. Then it launches servername + ".exe" from Application.StartupPath, using Path.Combine rather than string concatenation, and passes clientname as the argument. The server's Main reads that as args[0]. The proxy comes from Activator.GetObject on "ipc://" + servername + "/" + servername. The process needs time to bring up its channel, so I'll poll the UpdateInterval property. I'll treat RemotingException as "not listening yet" and sleep 100 ms between tries, rethrowing once i reaches 50. Every failure, including that rethrow or a failed Process.Start, ends in the outer catch. There I'll null server and throw PX_Exception(Error.ServerStartCommFailed), so callers see one well-defined error.

The call sites that should use this routine still need a look, as do any other hard-coded backslash paths; the .dat files already use Path.Combine. Tests should create a fresh library instance per test with a distinct client name, because the channel name must be unique in the process. They should also wait until no server answers before the next test starts. A test needs to pin down that disposing an instance whose channel was never set up doesn't throw, and that a server which never answers yields ServerStartCommFailed.